The round-length selector in the lobby settings has to keep working once the setting type for round duration gets a clearer, more specific name. Next, Previous and the displayed value should still step through and show the available round times.

IntegerSettingController branches on its `type` field. When the type is the round-duration one, Next raises `ConnectMenu.instance.roundDuration` only while `roundDuration + 1 <= timeOptions.Count - 1`. Previous lowers it only while `roundDuration - 1 >= 0`. Feed writes `timeOptions[roundDuration]` into the text. Other types go to the else branches. The branch tests `SettingType.Time`, and that name is vague about which time it means. I plan to rename the member to `SettingType.RoundTime`, which is probably done in the enum itself, and then every use has to follow. All three methods here compare against it, so each comparison changes. The bounds and the else paths stay as they are.

I should rename the member rather than add a new one next to `Time`. Keeping both would leave two names for one setting. Renaming in place also keeps the member's position, so its underlying value stays the same. That matters because Unity stores enum fields as integers, so scene and prefab data that already picks round time should still resolve. Any code that builds settings controllers and sets `type` still needs a look. A test should check that a RoundTime controller's Next and Previous stop at both ends of `timeOptions`, and that Feed shows the chosen option.